The Fortunecat view, like several other UI views, is full of casts that add nothing. Button lookups are cast to UIWidgetContainer before onClick is assigned. Lucky-gold draw counts are cast to uint on return. Instantiated effect prefabs are cast back to GameObject. This noise makes the click wiring and the draw-count logic harder to read and review. I want these redundant casts gone, so each line says only what it does. Button handlers, the remaining-draw and total-draw counts, and the reward effect instantiation must all behave exactly as they do now.

In this view, Init wires btn_again and btn_ok by wrapping FindInChild<Button>(...) in a cast to UIWidgetContainer before assigning onClick. GetTime returns freeTimes, firstTimes or times from m_LuckyGoldLoglist[0], checked in that order and only when the value is above zero, and casts each one to uint. GetCountTime sums the three fields and casts each operand. The reward effect loader calls GameObject.Instantiate(obj) and then applies "as GameObject". Every one of these casts is probably a no-op. onClick is probably declared on UIWidgetContainer and inherited by Button. The count fields are probably already uint or implicitly widen to it. The Instantiate call already yields a GameObject when given one.

I'm removing the casts rather than adding typed helpers or a local variable for m_LuckyGoldLoglist[0]. The aim is readability with zero behavioural change, and restructuring would widen the review for no gain. The same pattern shows up in other views that change alongside this one: the Community views, Closet, Chat, Constellation and the other Fortunecat view. I'm treating this as one consistent sweep so the codebase reads the same everywhere.

The point that needs care is the count fields. Dropping the cast on a return statement only compiles if the field's type converts implicitly to uint. If a field turned out to be signed, the build would fail, which I would notice at compile time. It would not silently change values. In GetCountTime I keep the cast on firstTimes and remove only the ones on freeTimes and times. That mirrors the matching method in the other Fortunecat view, where that cast stays as well. The field's declared type still needs a look before I touch it. The sum's overflow behaviour stays uint arithmetic either way. The null check after Instantiate, covering a missing instance or icon slot, is untouched.

Verification is mostly a clean compile, since the generated code should be the same. After that, I'd open the Fortunecat view and confirm a few things. btn_again still blocks repeat requests through isAgain and canClose. btn_ok still closes only when canClose is true. The lab_desc total and the per-pool remaining count match the server data when one, two or all three pools are zero. Reward effects still attach under their icon slots.